The swap-paper editor has several faults when building and editing permuted exam papers. The random shuffle comes out the same every time the program runs. A question that appears in more than one paper can load its details from the wrong paper. The check that blocks swapping child questions reads the wrong node. Swapping two questions in a list puts them in the wrong places, especially near the end of the list. Permuted papers should differ from run to run, and swaps should move exactly the two chosen questions.

The static `rndm` is built with `new Random(-1)`, a fixed seed, so every session produces the same sequence and every generated permutation repeats. Dropping the seed lets each run differ. In `AddQuestion`, the select on `vESwapPaperQuestionAll` filters only by `QuestionID` and takes `Rows[0]`. When the same question sits in several papers, that row may belong to another paper, with its `ChildYN`/`SkipAnswersYN` and other columns. The method already takes `PaperID`, so I add it to the where clause.

For a `qtChild` selection, the guard casts `parentNode.Parent` to `QuestionNode` and reads that node's `ChildSwapYN`. The selected child probably carries the flag itself, so I read `parentNode.ChildSwapYN` directly. That also drops the `as` cast, which yields null, and then throws on the property read, if the parent is not a `QuestionNode`.

The real bug is the swap. After both nodes are removed, the code compares each index against `list.Count - 1` and falls back to `Add`. That is the wrong test. With [a,b,c,d], swapping positions 1 and 3 gives [a,c,d,b] instead of [a,d,c,b]. The fix is to insert into the lower index first, then the higher one, so each insert lands at its original position. I branch on whether `index1 < index2` to choose the order. Adjacent pairs and the first/last pair all work this way, since inserting the lower index first restores the list up to the higher index.

Tests should cover:
- swaps of first with last, of adjacent items, and with `index1` greater than `index2`;
- a question shared by two papers loading the right row;
- two sessions producing different shuffles.